SecurityUtil.SecureFilePath and ReflectionUtil.CreateInstance mishandle some inputs. A trailing "..", as in "a/..", and a drive-qualified path such as "C:\Windows\x" do not reduce to the expected relative form. CreateInstance should also resolve a type from the test assembly by its full name. These cases need fixing and pinning down with tests.

SecureFilePath already turns "../a/../b.txt" into "a\b.txt" and leaves the empty string empty. The inputs I want to check are the edges. For "a/.." I expect "a\", with the separator kept and the ".." gone. For a rooted Windows path, the "C:\" prefix should go and leave "Windows\x". The current code probably strips ".." only when it is followed by a separator, and probably never treats a drive letter as something to remove. Both need a look before I decide on the fix. I'll keep the existing expected outputs stable while I extend the handling.

CreateInstance returns null for the empty string and for types that don't match the requested interface. It throws for unknown names. I'm not sure it looks beyond core assemblies when given a type from the calling test assembly, so I'll assert that "SelteRo.Common.Tests.UtilityTests" yields an instance of that type. Tests in the other suites get similar edge-case assertions at the same time.